The online match tests build their own content before each run: the King-of-the-Hill match prefab with its timings, finish message and logger, the network parts on the mech, and a two-base level under a location name of their own. Because this lives inside one test class, whether the mech prefab is networked depends on which test runs first, and no other test can reach an online match without copying it. The test host should provide the online location and its content, the way it already provides the bot battle location, and the online tests should rely on it.

Today `ConnectedMatch` calls `AppJobs.BootMenu(Replies)` and then `RegisterOnlineContent`. That method returns early if `Matches/KOHMatch` already resolves. Otherwise it hangs a new `KOHMatch` object under the mech prefab's parent and sets its private fields through reflection: a 0.5 second start timeout, a 600 second maximum duration, a team-destructed timeout of -1, the `UI/Battle/MatchFinishMessage` additive scene and a `KOHLogger` prefab. It also adds `PhotonView` and `NetMech` to the shared mech prefab and registers a builder for "Hillside". That builder lays out two bases spaced by `GameHost.BaseDistance` and adds `SpawnPoints` with a KOH mask. `RoomCreatedOnJoin` sends that same location name in the `GameRoomInfo`, and the first test asserts that the active scene has that name.

The trouble is that this is shared, mutable engine state built from inside one test class. The mech prefab gains network components only once this class has run, so any other test in the "Engine" collection sees a different mech depending on run order. The guard on `Resources.Load` hides the problem instead of fixing it. The host already owns the mech prefab, the base distance and the bot battle location, so the online content belongs next to them.

I can see the host registers `BattleLocation` through `BuildBattleLocation`. The online level differs from it mainly in the spawn-point match type: KOH here, probably BotKOH there. I'll turn the builder into one `BuildLocation` that takes a `MatchType`. I'll register it twice, with BotKOH for `BattleLocation` and KOH for a new `OnlineLocation`. That is better than copying the test's level builder into the host as a second near-duplicate. The KOH match prefab, its logger and the reflection helper for serialized fields move into the host's content setup as well. The networked mech parts move there too, so they are present from boot rather than appearing halfway through a run.

Several things need checking. Once the mech always carries a `PhotonView` and `NetMech`, the offline bot battle tests load the same mech, so I need to confirm those parts do nothing harmful without a Photon room. If they do, the host may need a separate networked mech instead. I also need to confirm that `BuildBattleLocation` has no setup beyond what the shared builder gives both locations, so the bot battle scene keeps behaving as it does now. The online scene name comes from the host afterwards, so every reference in the tests has to use it rather than a literal.

In this test class, the `Location` constant, `RegisterOnlineContent`, `Set` and the `UnityEngine` using all go away. The room notice and the scene assertion use `GameHost.OnlineLocation`. `ConnectedMatch` keeps its handling for when `Match.instance` is null, which covers coming back to the menu after a match. It no longer registers anything.

The existing assertions are what should pin this down. After connecting, the active scene's name equals the host's online location, `match.MatchId` and `PhotonNetwork.room.name` both equal `RoomId`, and the local client is the master client. A matching run of the bot battle tests should show that they still pass with the shared location builder and the networked mech in place.